In the guard screen, the value read from the "fenvimextabla" property is held in a local named `token`, and the doc comment on `CargarDatosGuardias` says it "reads the token". That value is the table name stored at login from the server's `Tabla` field, not an authentication token. The wrong name invites someone to mix it up with the real authentication token or to handle it as one. Naming and documentation in `CargarDatosGuardias` and `BorrarDatosGuardia` should say plainly that this is the table, with no change in behaviour.

Both `CargarDatosGuardias` and `BorrarDatosGuardia` start with an empty string and look in `Xamarin.Forms.Application.Current.Properties` for "fenvimextabla". If the key is there they cast it to a string. The value then goes to `businessLogic.CargarDatosGuardias`, or to `businessLogic.BorrarGuardia` together with `IdGuardia`, through `ExecuteFunction`. The local is called `token`. On the login side, though, "fenvimextabla" is written from the login reply's `Tabla`, and only when that is non-empty. The authentication token lives in `MobileServiceAuthenticationToken`. So the name in these methods is wrong.

I want a pure rename. I'll call the local `tabla`, which matches the property key and the `Tabla` field. I'll also change "token" to "table" in the summary comment on `CargarDatosGuardias`. I could pull the duplicated property lookup into a shared helper, and that would be a reasonable next step. Here, though, I want a change that is obviously behaviour-neutral. The empty-string fallback when the key is missing, the null check on `properties`, and the cast all stay as they are. The result switch and the message handling do not change either. The parameter names on the business-logic methods probably deserve the same check, but I would look at that separately.

Nothing in the call order or the arguments changes, so there is no new behaviour for a test to pin down. An existing test, if there is one, should still find two things. First, with "fenvimextabla" set, the stored value reaches `BorrarGuardia` as its second argument after `IdGuardia`. Second, with the key absent, an empty string is passed.